Removing a doctor or location link from a printer does not work properly. The delete for the printer-to-doc/loc link table is built with the same SET-style text as the insert, so it does not correctly target the single link row. After saving, the in-memory list also still shows stale states. Deletes should remove exactly the intended link, and the list should reflect what was saved.

Right now InsertDocsLocs sends each eStatus.Delete item through SetXfpParams with "Delete From xfptodocloc ". That helper builds SET-style assignment text meant for the insert, not a WHERE clause, so the delete either fails outright or matches the wrong thing. I'll write the delete explicitly: match on xdlf_fpid, xdlf_type and xdif_dlid. Each value gets bound through dbSQL.SetAndAdd with @RID, @Type and @DlId. That identifies one link row without needing the other columns. The parameters are cleared per item already, so @RID won't collide with the previous link.

After a successful insert I'll set dto.Status to eStatus.Existing, so saving again won't insert a duplicate. After a successful delete I'll remove the dto from items_, so the caller's list matches the table. Removing from a list during foreach throws, so the loop has to iterate over items_.ToList(). A test should cover a mixed list: inserts become Existing and stay in the list, deletes leave the list and the table, and a second save sends no statements.